Starting a new casino game from the main menu after a quick game that used more lines or a higher bet keeps those old values. The casino screen shows the stale line count and bet instead of a fresh start. A new casino game should begin at one line, bet one, total bet one, and no last win.

In init_mainmenue, both paths that begin a new casino game reset GameState.credit, cascredit and cashighscore to 100 and then run transmain2basecas. They leave GameState.nrwlines, Bet and lastwin alone. So whatever a previous quick game set for them carries into the casino scene, where the Lines, Bet and Tot. Bet fields show those leftovers. I'll set lastwin to 0, nrwlines to 1 and Bet to 1 in both branches, right beside the credit resets and before the transition starts. The two branches duplicate each other, so both need the same lines. Resetting here instead of in the casino scene's own setup avoids overwriting values that a saved casino game restores later.

A test should begin in Quick mode and set nrwlines to 10 and Bet to 5. It then returns to the main menu, confirms with YES and picks Casino. It should assert that the scene is basecasino and that Lines, Bet and Tot. Bet each show "1".